There is no test showing that a launcher host command, after starting a Google OAuth login, keeps waiting until the browser actually finishes the flow, and then gets the signed-in user. Without one, the wait could return early or hang and nobody would notice.

The host controller tests already capture the command context via a custom dispatcher (the "custom.capture" path), and that context exposes a BackendClient and a WaitForOAuthCompletionAsync method. I want a test that pins down the polling behaviour. The backend fixture probably completes the OAuth flow when its authorization URL is hit, so the test can stand in for the browser. It starts a "google" "login" flow through StartLauncherOAuthAsync against the fixture URL and begins waiting. It then checks the wait is still pending after a short delay, fetches the authorization URL with a plain HttpClient, and asserts the awaited result's username is "player".

I am adding only a test here and leaving production code alone. The pending check after 300 ms guards against a wait that resolves immediately or before completion. Whether the fixture really returns "player" as the username still needs a look in the fixture.